Several test classes carry their own private copies of the same small helpers for reading Sheer UI event answers: posting an event to the main screen as a user, and picking out the waiting pipeline id, a modal dialog's url, an element's inner HTML, or an attribute value. The copies have started to drift; one attribute reader demands exactly one match while another takes the last. I want one shared set on the site fixture that every test class uses. The unused session-reset method and the stale comment that mentions it should go too.

SiteFixture already posts Sheer events: PostEvent builds the form through a private static Event(message, fields) that sets __ISEVENT and __PARAMETERS, and Resume reuses that builder and adds __PIPELINE and __RESULT. It also has a static Commands that parses a response body into a JArray. What it lacks is the next step. Every test class that checks an event answer writes its own helpers: an instance Event(message, user) that posts to MainScreen, plus Pipeline, Url, Html and Attribute readers over the command array. These copies sit in at least the export, import and grid-editing test classes, and they differ in small ways.

I'll move them onto SiteFixture as public members. The event-posting helper is the obvious name to want, but the private form builder already uses it, so I'll rename the builder to EventForm and update PostEvent and Resume. The new instance Event keeps the shape the tests already call: message plus an optional user, with no extra fields, posted to MainScreen and parsed through Commands. Pipeline, Url, Html and Attribute become public statics, so each test file can add using static Avtor.Tests.SiteFixture and drop its local copies. Call sites change from Event(...) to _site.Event(...). Local helpers built on the old Event, such as the export tests' Ribbon, must call the fixture's Event instead.

Attribute is where the copies differ. The grid version takes the last SetAttribute whose name is "value". The import version takes a name argument and uses Single. I'll take the grid version's Last and make the name an optional parameter defaulting to "value", so both kinds of call still compile. This does weaken the import tests a little: a response that sets the same attribute twice will no longer fail there. If any import assertion depends on that, it needs its own check. I'll leave alone local helpers that don't overlap, such as the import tests' Counts and the grid file's string[] Commands overload.

NewSession only cleared Cookies. Before removing it I still need to confirm nothing calls it, and then fix the Cookies comment. No new behaviour needs testing. The existing suites passing against the shared helpers is the real check, especially the Resume flows in the export and import tests, which depend on the renamed form builder.